The Windows.Devices.WiFiDirect namespace currently declares only a few internal marker interfaces, such as the one for legacy settings. Advertisement publishing, connection listening and requests, connection parameters and the device itself have no counterparts, so the WinRT surface for those types is incomplete.

The namespace holds empty internal interfaces that mirror the WinRT interface names. IWiFiDirectLegacySettings is one of them. Nothing similar exists yet for the publisher, its status-changed event args, the connection listener, the connection parameters, the connection request and its requested event args, or the device. The public types that the other files probably add or fill out for these classes need matching interfaces to implement, or at least to exist beside them.

I keep to the existing pattern: empty internal interfaces with no members, one per WinRT interface name. I do not give them real members. The present ones carry none, and the public classes probably define the API directly. Because they are internal and empty, they change nothing for callers. The main check is that the project builds and that every class in the other files names an interface that exists here, with the exact spelling.